The game code has accumulated small bits of noise that make it harder to read. A few spots assign `EndGameTimer` twice in a row, where only the second value counts. Others carry casts that do nothing. A comment even has to explain which assignment matters. This is a cleanup: it should read plainly with no change in behaviour.

In two reset paths, `EndGameTimer` is set to 0 and then straight away to 420. The first store is dead. One copy carries a comment saying the second assignment is the one that counts, which is an apology for the code rather than an explanation. I'm dropping the zero assignments and trimming that comment so it only says that 420 is the countdown the 'I' state uses before play starts. The `EndTrialMsg.position.Y` line casts to float an expression that is already float, because `titlesafeRect.Bottom * 0.25f` promotes to float. I'm removing that cast too.

Nothing reads the timer between the two stores, so behaviour is identical. The related files get the same treatment. Casts from float to double in `Math.Cos`/`Math.Sin` are implicit. `new Vector2(position.X, position.Y)` can be replaced by copying `position`, since it is a struct. An `ObjManager.AddObject` call made from inside the manager can become a bare `AddObject`, provided it resolves to the same queued method. A test only needs to confirm that after a reset the timer still equals 420 and the trial message lands where it did before.